MacroActionRepresentationSetDeviceTime no longer compiles reliably because its reference to PropertyMapper resolves ambiguously or to the wrong type. It should clearly use the common property mapper so that the set-device-time macro action keeps building and mapping its values as before.

The class holds a static actionMapper, typed as PropertyMapper<ActionSetDeviceTime, MacroActionRepresentationSetDeviceTime>, and builds it in the static constructor from two getter expressions. The representation-side getter reads TimeStrategy and TimeForSpecificTime, converting the time to object. The bare name PropertyMapper is resolved through the enclosing namespace and the file's usings. The intended type lives in RaceCon.Common. My guess is that another type with the same name is now reachable from RaceCon.Model.Devices or from one of the imports, so the short name becomes ambiguous or binds to the wrong type. I still need to check which type is colliding.

I will fully qualify both uses, the field declaration and the constructor call, as RaceCon.Common.PropertyMapper. This keeps the fix local to this file. A using alias or a removed import could change how other names in the file resolve. The getter expressions and the generic arguments stay exactly as they are, so runtime behaviour should not change. The test that matters is that the project builds. It would also help to confirm that the mapper still reports changes to TimeStrategy and TimeForSpecificTime. Other files that use the unqualified name may need the same treatment.